The backing field behind ParametersRescueList is misspelled "_paremetersRescueList" in this view model and in the related points view models, which also use a local "paremetersRescue". Rename to correct spelling consistently so the code reads cleanly and searches for "parameters" find it. Behavior must not change.

In this view model, ParametersRescueList is backed by a private ObservableCollection<ParametersRecuePoints> field named _paremetersRescueList. Its getter returns that field. Its setter returns early when object.Equals says the incoming value matches the field, and otherwise assigns the field and raises OnPropertyChanged. The same misspelled field sits in the sibling view models. One of them also has a local paremetersRescue that holds the result of GetAllParametersRescuePoints and is used in the null check, the foreach and the final collection construction. I'm renaming only the private field and that local, so the public ParametersRescueList name, which bindings probably rely on, stays exactly as it is. The type name ParametersRecuePoints is also misspelled, but it is a shared model type, and renaming it would reach much further, so I'm leaving it alone here.

Every use of the field has to change together: the declaration, the getter, the equality check and the assignment. If one is missed, the build fails, so the compiler catches partial edits. The comment about reference equality still applies and stays. No new test is needed, because behavior is unchanged. The existing checks should still confirm that assigning a new collection raises PropertyChanged and assigning the same instance does not.